The test command layer can't drive some of what the tests need. `send` can't pass a plain value such as `false` to a method taking a bool or number: the word is looked up as a field or object name instead. It also delivers a click to a button object the player couldn't press, because the object is hidden or its collider is off. Unity types must be written with their full namespace. Showing a null value prints an empty string, and a misspelt member path gives no clear error. Tests should exercise the game as a player would and fail loudly on bad paths.

Today `send` resolves the type and the scene component, then picks the argument. A quoted argument becomes a string. Any other argument is tried as a member of the target through `Member`, then as `GameObject.Find`. So `send LeaderboardManager OnApplicationPause false` hands the method null or a missing object, not a bool. I want to look up the `MethodInfo` once, up front. When the method has exactly one primitive parameter, I convert the argument with `Convert.ChangeType` under the invariant culture. Having the method early also lets me choose between `SendMessage` and a static `Invoke` from `m.IsStatic`, rather than a second `GetMethod` with instance-only flags.

When the argument resolves to a GameObject, `send` stands in for a UI press. The UI toolkit would not let the user press a button that is inactive or whose collider is disabled. In that case I log that the argument "can't be pressed now" and skip the call, so a test can't pass by clicking something the player could never reach. I check the collider only when one exists, so plain objects without colliders still go through.

`Member` currently returns null for an unknown name. For `Show` paths that hides typos. Worse, `Show` of null gives an empty string, because `Convert.ToString` turns null into "" and the `?? "null"` never fires. So I make `Member` throw "no member …" by default and test for null explicitly in `Show`. `send` still needs the lenient form, because there a miss just means "try a GameObject next", so it passes `false`. Other callers of `Member` probably want the strict default, but I should check each one. `FindType` also retries with a "UnityEngine." prefix so tests can name engine types briefly.

Tests should pin several things. A bool reaches `OnApplicationPause` and triggers a second friends request. `ClickClose` on a reactivated popup actually hides it. Scenarios that only log expected messages should also end with `NoErrors`. If `method` doesn't exist, `m` is null and fails early. That was already the outcome on the static path, but it is worth a clearer message later.